Visit, capture and update timestamps are saved with the wrong hour for anything after noon. The app writes dates as text using a 12-hour clock with no AM/PM marker, so a visit recorded at 14:30 is stored as 02:30, indistinguishable from a morning one. The same applies to the capture stamp, the last-update stamp on visits and on child rows (treatments, drugs, complications), sync stamps and the device installation date. Times need to keep their full 24-hour value so records sort, sync and display at the hour they actually happened.

Right now every place in the visit-saving business class that turns a DateTime into a date-and-time string for an OleDb parameter uses the pattern "dd/MM/yyyy hh:mm:ss". That covers @fecCita, @fecCaptura and @fechaActualizacion on the insert and update of the visit, @fechaActualizacion on the GAM-session update, and the per-row @fecActualizacion stamps taken from DateTime.Now for non-drug treatments, drug treatments and complications. The existing comment even says it: "hh" is the 12-hour clock, there is no AM/PM marker, so 14:30 and 02:30 come out as the same text. Jet then parses that text and stores a morning time.

The cause is just the format specifier. "hh" should be "HH" everywhere a full time-of-day is meant to go into storage. I could add a "tt" designator instead, but then what Jet reads back would depend on the culture's AM/PM strings, which adds a new way to misparse. A 24-hour pattern keeps the same day/month/year layout Jet is already parsing and changes only the hour field, so it is the least disruptive choice. Passing a real DateTime parameter instead of a string would also work, but it changes how Jet handles every one of these parameters. Fixing the hour is the narrow change that matches how the rest of the code builds these values.

In this file the change is mechanical. I go through each of those parameters, switch the pattern to "dd/MM/yyyy HH:mm:ss", and drop the comment on @fecCita that explains the 12-hour quirk, because it will no longer be true. The date-only @fecProxCita stays "dd/MM/yyyy" and keeps its year-1000 sentinel-to-DBNull logic. Parameter order matters in the update, where the WHERE values come last. Only the format strings change, so no index moves.

The fix isn't complete in this file alone. The screen code builds cita.fecha, fecActualizacion and fecCaptura by formatting DateTime.Now or the entered date with "hh" and parsing back with the same pattern. That round trip already folds afternoon hours into the morning before the value ever reaches this class, so those calls need "HH" on both sides. The same is true of the sync timestamps (fecSincronizacion, fecSyn, the DPaciente sync update) and the device @fechaInstalacion. The comments there that describe the 12-hour behaviour go as well. I should also search the rest of the project for any other "hh:mm:ss" used with stored data, since more files probably share the idiom.

Edge cases: midnight was written as "12" under "hh" and becomes "00". Noon stays "12". Rows already in the database with afternoon times folded into the morning stay wrong. This change does not repair them, and any comparison between old and new rows across the boundary may look odd. The format-then-parse trick to drop sub-second precision still works, as long as both sides use the same pattern. Mixing "HH" on one side and "hh" on the other would throw for hours above 12, which is another reason to change each pair together.

A test should save a visit with a time like 14:30:05 and read it back, expecting 14:30:05 rather than 02:30:05. A second case at 00:15 should come back as 00:15. The same check applies to fecCaptura and fecActualizacion on insert and update, and to one child-row stamp taken from DateTime.Now, using a controllable clock if one exists.